The enemy-construction helper in GameScene stores its result in a local variable `enemy` only to return it on the next line. This and similar pass-through locals across the codebase add noise to read past. Tidy these spots without changing any behaviour.

The generic enemy builder in GameScene sets up the hitbox, the health bar and the sprite child. It then calls Add<T> on the root object with whichEnemy, dmg, Startinghealth and attackSpeed, stores the component in `enemy`, and returns it. The local holds nothing in between, so returning the Add<T> call directly does the same thing. The argument order, the field-name strings and the returned component type all stay the same. The same pattern comes up elsewhere: six single-use cast locals in SkillsManager's switch, the `mid` point in ShadowCopy, and the container local in WhipAbility. I'm folding those inline in the same pass.

I'm keeping the inlined expressions exactly as written and not reordering any side effects. Add<T> still runs after the sprite object exists. Since only a temporary goes away, no new test is needed. The existing enemy spawns should still produce enemies with the same damage, health and attack speed.